The renumbering configuration form is out of step with the reworked renumber configuration data and the shared grid-validation helper, so it no longer builds against them. It should be brought in line so that loading, editing, validating and saving renumber rules keep working as before.

Today the form registers cell validation for `RulesBandedGridView` through `Validator.RegisterGrid<RenumberConfigurationRulesData>` with `StringHolder.Text`. Its data property builds a `RenumberConfigurationData` from `SeparatorBarEditItem` and `RulesData`, writing the rules into `Rules`. The setter reads `value.Rules` back into `RulesData` and then calls `ChangeTrackerGridExtensions.ValidateAll` so that errors in loaded data show straight away. Elsewhere, the validation helper becomes `Validation.AddGridValidator`, and the rule collection the form uses becomes `RenumberRules`. The form's get and set paths therefore have to follow. I am doing a straight rename and not keeping an old alias next to the new name, because two names for the same data would drift apart.

The load and validate order in the setter stays as it is. I still need to check whether `CollectionHelper.AddRange` copes with a null `RenumberRules` from older stored data. I also need to check whether document storage serializes by property name, which could stop previously saved rules from loading after the rename. A test should round-trip the form's data property, keeping the separator and every rule. It should also confirm that invalid loaded rules are flagged at once.